The column-base trapezoid stiffener code, like its neighbours, calls opaque helpers on the connection's dimension object whose names say nothing about what they build. It also refers to a SteelConnections2 namespace and imports REX.DSteelConnColumnB.Data as a plain namespace. These references need to match the renamed connection API so the element classes build and read clearly.

Today GetSingleTrapezoidSolid returns connection.Dimensions.SGQOc1XuQ(). GetTrapezoidSolids adds that solid and the one from wtZJx5olD() to a REXCompoundSolid. Nobody reading this can tell which call makes the flange stiffeners and which makes the web stiffeners. The usings also point at SteelConnections2 and treat REX.DSteelConnColumnB.Data as a namespace. The sibling element classes (simple stiffener, top plate, anchor bolt) are moving together to the named API: BuildFlangeStiffeners, BuildWebStiffeners, SteelConnections, and a static import of Data. So this file has to follow, or it stops compiling.

I only rename references. The compound of flange plus web solids stays the same, and the single variant still returns just the flange solid. Renaming here alone is pointless, so every caller across the element files must switch in the same pass. That includes the simple-stiffener switch, which also uses BuildFlangeStiffeners. A test should check that both methods still produce the same solids as before, with the compound holding flange and web in that order.